Two kinds of padlocked doors in levels need to be reliable, and nothing currently proves they are. The first is a padlocked trap door whose combination starts with zero, such as 42 on three dials, which the player enters as 0-4-2. The second is an auto door shut by a dialogue-controlled padlock lock that has no dialogue of its own. Interacting with it should bring up the padlock window, and the right code (453) should open the lock. If either case breaks, players can get stuck in a level. Both should open with their codes and throw no errors.

The padlock flow has several parts. `cWindow_Padlock` holds `mDials`, and each dial has an `mCurrentValue` and an `mButton_Right`. The window also has an `mButton_OK`, and all of these go through `button_HandleClick`. `cMapObjectType_TrapDoor_Padlock` stores its code as an integer, `mCombination`, and opens the window from `interaction_ProcessInteraction`. The other door is a `cMapObjectType_AutoDoor` locked by a `cLockType_DialogueControlled` with `m_IsPadlock` set and an `m_SavedSwitch` to flip. The two cases I worry about are the edges of this flow. An integer combination of 42 has to be compared against three dials, which means a leading zero. A dialogue-controlled lock with no dialogue still has to route the interaction to the padlock window instead of doing nothing or failing. Whether the engine code needs a fix for either case still needs a look. These tests are what will show it.

I want to drive the real window the way a player does, not set the switch directly. A small helper does that. For each digit of a code string, it presses the dial's right button until `mCurrentValue` equals the digit, then presses OK and waits 90 frames so the window has time to close. Passing the code as a string lets "042" express the leading zero naturally. A dial already at 0 simply gets no clicks. The loop relies on the dials wrapping around. If one never reaches the digit, the test would hang instead of fail, and that is an acceptable signal here.

For the auto door, setup order matters. I deactivate the GameObject, add the saved switch, the lock wired to it, the door, and a Spine `SkeletonAnimation` for `m_Spine`, and only then activate it. That way the components' startup code sees a fully wired object. Before entering the code, I assert `interaction_CanInteractWith` is true, the window is active, and no exceptions have been raised yet. That separates failures in opening the window from failures in accepting the code.

The tests should pin down the results. For the trap door: after 0-4-2, the saved switch is activated and the padlock window is no longer active. For the auto door: after 4-5-3, the switch is activated and `lock_IsLocked(player, false)` is false. Both end with `EngineHost.Exceptions` empty. Each test starts from the main menu and enters the game fresh, so padlock state does not carry over from other tests.